In the headless test world, the slash effects (Slash and SlashB) that appear when the hero strikes are built differently from the other effect prefabs such as Levelup. The effect component sits on a bare child object without a sprite renderer. The slash effects should be built like those prefabs, so that the new fight tests can rely on them.

Right now the world setup registers "Prefabs/Common/Slash" and "Prefabs/Common/SlashB" by making a child object named "Slash" or "SlashB" under the prefab root and adding the Slash component to that child. Neither object gets a SpriteRenderer. Levelup is registered differently: a SpriteRenderer and the component both go on the root. The Slash script probably expects a SpriteRenderer on its own object, which it would use to show or fade the effect. It may also destroy its own gameObject, and on a child that would leave the "(Clone)" root behind. Either case can raise exceptions or leave stray clones, and the fight tests look up "Slash(Clone)" and "SlashB(Clone)" and check that Report has no exceptions.

So I will follow the Levelup pattern: add a SpriteRenderer and Slash directly to the root for both prefabs, with no child. Tests should pin that a normal hit spawns Slash(Clone), a critical spawns SlashB(Clone), a hit that deals nothing spawns no slash, and no exception shows up in the report. It is still worth a look at the Slash script to confirm what it needs on its object.